When an onboarding row points at a folder that sits inside a repository, the user currently cannot say whether they want to add the whole repository or just that folder. The row view should recognise this case and let the user pick one of the two. That way the project added matches what they meant.

Rows in OnboardingProjectRowViewModel are driven by the State property. Its change notification already fans out to IsAdded, WillAddRepository, WillAddFolder, CanBeAdded, TargetName, IsTickable and IsChecking. There is no property telling the view that a row is in the InsideRepository state, so the view cannot show a repository-or-folder prompt. I'll add an IsInsideRepository property computed from State and list it in the NotifyPropertyChangedFor attribute on the state field, so it refreshes whenever State changes.

The view also needs a command to record the choice. A parameterised ChooseInside relay command that takes an OnboardingInsideChoice and assigns InsideChoice is simpler than separate commands for each option. The Recheck command that forwarded to _owner.Recheck goes away in its place, and I need to check that no binding still references RecheckCommand. I also need to confirm that InsideChoice exists as an observable property and that its dependents, probably TargetName and the WillAdd flags, get notified when it changes.

Tests should pin two things. IsInsideRepository should be true only in the InsideRepository state and raise PropertyChanged whenever State changes. Running ChooseInsideCommand with each choice should set InsideChoice to that value.